The PvP execute test, which starts Scene2_12 and clicks execute to check that LoadingType becomes 3, breaks because the PvP header now needs more of its UI wired than the stamina label. The test should set up a complete header so it checks scene loading again.

The test builds a Scene2_12 with the pvp controller, header, BP effect object, time checker, member set and enemy user id. On the header it only assigns pvpStaminaLabel, via a Label under pvp.header.gameObject. Then it calls Start and OnClickExe. The header code probably also uses bpGauge, a UISprite, and bpMaxEffect, a GameObject, when it refreshes BP. Left unset, those would probably throw a null reference before the loading type is set. So the test fails for a wiring reason, not for the behaviour it is meant to check.

I'll store the header's GameObject in a local, reuse it for the label, and create child objects with Obj(name, parent) for the gauge and the max effect. Adding a UISprite to the gauge matches the field's type. I won't add null guards to the production header, because the real prefab always has these references. The assertion on LoadingType equal to 3 stays the same.